The login proxy's public URL properties have a misspelled name: QQNavigeUrl, WXNavigeUrl, WBNavigeUrl, YYNavigeUrl, FBNavigeUrl, GGNavigeUrl and TWNavigeUrl. Anyone configuring third-party login endpoints has to type "Navige", which looks like a mistake and is easy to get wrong. They should be renamed QQNavigateUrl, WXNavigateUrl and so on, with the same default values.

The surrounding callback code also needs cleanup: stray semicolons, redundant temporary variables, a misspelled parameter, and a leftover unused variable in the verify helper. None of this cleanup should change runtime behaviour.

The proxy exposes seven string properties, one per third-party provider. Each has the truncated suffix "NavigeUrl" and a default address under the thirdLogin path. When a third-party login starts, a switch on ThirdType picks the matching property into sUrl. The names work but read like a typo. Because the properties are public and settable, the misspelling is part of how callers configure the proxy, so it is worth fixing now rather than letting more code depend on it.

I'll rename all seven to the "NavigateUrl" form and keep each default string exactly as it is. Then I'll update every case in the ThirdType switch to read the renamed property. Inside this file that is the only consumer. Other parts of the project that set these properties still need a look, because a rename of a public member breaks them at compile time. I'd rather rename outright than add forwarding aliases under the old spelling. Keeping both names would preserve the confusion this is meant to remove, and the compiler will point to every stale use.

While I'm here, the login callback handlers repay some tidying. LoginWrapper_OnLoginSuccess copies loginType, passport, uid and yyid into jstype, jsauthid, jsudbid and jsuid, then passes them to OnCallSuccess in the order type, udbid, authid, uid. The order is the one thing I must not disturb when dropping the locals. Passing the parameters directly means the call becomes loginType, uid, passport, yyid, which maps exactly to what went out before.

The failure, register-failure and SMS-failure handlers only alias their string arguments before invoking OnCallFailed, so passing loginType/description or desc straight through is equivalent. The literal "UP_Register" tag stays as the first argument in both of the last two. The subscription line for OnLoginSuccess also carries a doubled semicolon, which I'll trim. All of these handlers keep their try/catch wrappers, so exception behaviour toward the wrapper is unchanged.

In the verify helper, a handler computes data.Length into a local named iaa that is never used, so it goes. HYUDBPageSizeChange spells its second parameter "heigt", and OnEventPageSizeChange declares its parameters as authId and pageType even though the event it handles carries a width and a height. Renaming these to width and height makes the signatures say what they carry. Parameter names don't affect positional callers. Named-argument callers would need checking, though I don't expect any.

For verification, the build is the main guard for the property rename, plus a search for any remaining "Navige" text outside C# (configuration or reflection-based binding, probably unlikely). A test should confirm that each renamed property still defaults to the same address. It should also confirm that selecting each ThirdType still resolves sUrl from the matching provider's property. For the handlers, a test should raise a login success from the wrapper and assert that OnCallSuccess receives loginType, uid, passport and yyid in that order. Tests should also check that login failure forwards the type and description unchanged, and that register and SMS failures report "UP_Register" with the given description. Finally, HYUDBPageSizeChange should still raise EventPageSizeChange with width first and height second.